When two source schemas each have an entity with the same name, the source tree mixes their visualisations. Expanding one schema's group for that entity also lists visualisations saved under the other schema. Each group should list only the visualisations that belong to its own schema and entity, so users are not shown or led to pick another schema's work.

The source tree is built by adding a group node for each source entry, with the name formatted as "schema entity". Under it, the code adds one child for every item in _allVis where IsSource is true and EntityName equals the entry's entity. The filter never compares SchemaName. So when a_x.same and b_x.same both exist, every visualisation of either one appears under both groups. The fix is to also require x.SchemaName == v.SchemaName in that Where clause. That makes the match key the same schema-and-entity pair that the group's name already shows. I have not found a case that depends on the looser match. Probably nothing else needs to change, but the way the tree loads its children still needs a look.

The UI test should add a visualisation for entity "same" in two schemas that differ only by prefix. It then finds the b_ group's root node id in the callback markup and expands that node through the srcTree callback. It should assert that B's visualisation appears and A's does not. A random suffix keeps the test from colliding with other runs.